Several boot-time prefab builders (the throw arc, the chest, the character-select menu, the enemy blinker) each hand-build the same placeholder animation clip with a dummy curve and an end event. This repeated boilerplate invites drift between copies. Each builder should state only a clip's name, its length and its end event, with identical runtime behaviour.

Today the throw-arc builder makes an AnimationClip named "Throw". It gives the clip a flat localScale.x curve from 0 to 0.5 so the clip has that length, adds an AnimationEvent calling "AnimationEnd" at 0.5, and assigns it to clips["Throw"] on an AnimatorOverrideController. The chest, menu and blinker builders repeat this pattern with different names, lengths and event functions. The chest's "Idle" clip has no event at all. I'll pull the pattern into one helper that takes a name, a length and an optional function name, and each call site becomes one line.

The optional event argument covers the chest's event-less "Idle" clip, so that case needs no special branch. The blinker uses 0.2 rather than 0.5, so the length has to be a parameter and not a constant. All four builders change together. A test should check that the "Throw" override clip has length 0.5 and exactly one event, "AnimationEnd" at 0.5. It should also check that "Idle" has no events.